Photo Cutter only works on Windows. On a system whose folder separator is not a backslash, picking a picture in the file list, cropping it or saving the result fails, because the paths it builds are wrong there. Square pictures are also broken everywhere: they are not scaled to fit the preview box the way wide or tall pictures are, and the same happens to a square crop when it is shown as a preview. Picking, cropping, previewing and saving should work on any platform, and square pictures and crops should fit the box like any other shape.

Form1 builds every file path by joining a folder and a name with a literal string. When it opens the picked source image, it appends "\\" to FileListBox1.Path and then the file name. It does this in three places: when the picture is shown, when a drag crops it, and when the preview is saved. In Visual Basic that literal is two backslashes, not an escaped one. Windows tolerates the doubled separator, so the code has always worked there. The output name is built as d + "\" + fn + "_cropped." plus the extension, with a numbered variant for when that file already exists, and that appears in both save paths. On a platform where the separator is "/", all of these give one file name with backslashes inside it, not a path into the folder. So the Bitmap constructor cannot find the source, and the free-name loop checks and writes the wrong place.

The fix is to join with IO.Path.DirectorySeparatorChar in all seven spots. Path.Combine would also do the job, but each of these lines is already a concatenation with a suffix glued onto the name. Replacing just the separator keeps the lines recognisable and leaves the "_cropped" and counter logic alone. A Char joins into a String with + or & without trouble. The loop that probes name_cropped.ext, then name_cropped0.ext, name_cropped1.ext and so on stays as it is. It will now look in the right folder.

The scaling bug is separate. When the image is too big for the w by h box, the inner branch handles one orientation by scaling to w / Width. Then "ElseIf bmap.Width < bmap.Height" handles the other by scaling to h / Height. The first branch is probably a Width > Height test. A picture whose width equals its height matches neither branch, so imagew and imageh keep their default of zero and the preview collapses. The obmap branch that sizes the crop preview has the same shape. Turning the second test into a plain Else sends squares down the height-fitting path. With h being 464, a square then fits 464 by 464, which is right whenever w is at least h. The box is wider than tall, so fitting by height is the correct choice for a square.

The test base can no longer wrap a single action to answer message boxes. The "Format not supported" box appears from a selection change, and drags can open boxes mid-flow. So it now starts its answering timer in ShowForm and collects captions into a Boxes list that tests read. BrowseTests has to move to that list. I should still check whether any other place in the project joins paths with a backslash.

The tests should pin down a few cases. A 1376 by 928 picture shows at 688 by 464 with its full-size image kept. A 1000 by 1000 picture shows at 464 by 464. A file that is not really a picture produces the format box. A drag with an existing a_cropped.bmp saves a_cropped0.bmp with the correct pixels and moves to the next file. Preview mode disables the list controls until save or reselect. A right click loads the previous file. Together these cover every path that now uses the platform separator except the numbered name when a preview is saved.